Calls to NorbeTia.Basis.Funktionen helpers such as Objektart_ComboboxIndex_zu_OA no longer resolve reliably because the project has namespaces and classes that share the names NorbeTia and Funktionen. The call sites need to resolve unambiguously so the project builds again, with the object-type combobox behaviour unchanged.

In Berechnungsschritt, when the INI setting PNR_OA_Automatik_verschiedene_Nummernbereiche is on, the code reads the OA value and converts it to a combobox index by calling NorbeTia.Basis.Funktionen.Objektart_ComboboxIndex_zu_OA. That qualified name is resolved relative to the current scope. The project has its own Funktionen class, and frmKreis_Geraden_Schnitt also calls the helper unqualified. So the leading NorbeTia probably binds to something other than the root namespace, or binds ambiguously, which breaks the build or points at the wrong member.

Anchoring the name with Global. makes it always start at the root namespace. It fixes the lookup without renaming classes or juggling Imports, which would affect many other files. The same qualification is needed at every such call site, including the form files and the Runden call in Funktionen. The logic stays the same: ComboboxIndex is still set only when the setting is on and otherwise stays at counter 0. So a test only needs to confirm that the project compiles and that an OA value still maps to the same combobox index.